Deriving a new estimator from an existing one gives wrong results. When I calculate with an AreaEstimator, then call WithLayout (for example to raise the minimum illuminance) and calculate again on the returned copy, the copy reuses the cached results, luminaire and solution space from the original. Its "valid" optimizer results can then fail the new layout's constraints. The copy also shares the original's stopwatch and locks, so progress reporting and result updates on two estimators can interfere with each other. Each derived estimator should start from a clean calculation state and compute its own results. The same should hold for estimators restored from serialization.

Right now ShallowCopyWith calls MemberwiseClone, applies the action, and returns the clone. Its doc comment says plainly that the cached and calculation fields are copied too, including references to the same stopwatch and lock objects. So a WithLayout copy inherits _Results, _OptimizerResults, _OptimizerResultsNodes, _ResultsLookup, the cached _Luminaire, _SolutionSpaceBox and _ValidatedResolution, Templates, Optimizers and Tree, all computed under the old inputs. Calculating on the copy probably short-circuits or merges against that stale state. Sharing Watch and the two lock objects also couples progress reporting and result updates between unrelated instances.

Two options come to mind. One is to invalidate caches only inside specific With* methods. The other is to reset everything in one place. A single ResetCalculationState method, called on the clone before the action runs, is simpler, and any future With* method gets it for free. Running it before the action matters, so that the action's changes to inputs are kept and only derived state is cleared. To reassign the Watch and lock fields on the clone, they can no longer be readonly, so that modifier is dropped from them. Because I clear Optimizers to default, any code that reads it without checking IsDefault still needs a look. Deserialization has the same problem: field initializers don't run for some serializers. An [OnDeserialized] hook calling the same reset should fix that, which probably means System.Runtime.Serialization must be imported.

The test should calculate on an estimator, derive a brighter one via WithLayout(Layout.WithMinimumIlluminance(1)), and check that Calculate returns Status.Complete. It should also check that every ScoreIsValid optimizer result has Statistics.Minimum of at least 1, and that there is at least one such result.